The trading framework files fail to build because their using directives point at namespaces that no longer exist or were never referenced. One example is `EltaDor.Utility.Enums`, which is a type and not a namespace. The project should compile cleanly again, with its enum members still usable unqualified.

Right now this file imports `EltaDorInterfaces`, `EltaDor.Utility.Enums`, `EltaDor.Utility.ConfigurationManager`, `EltaDor.DAL.Configuration.Framework` and `EltaDor.Plugins.SpecificReports`. Most of these probably don't resolve against the assemblies the project references, so the compiler stops on them. `Enums` is different. Other files alias `Action = EltaDor.Utility.Enums.Action`, which suggests `Enums` is a class holding nested enums. A plain `using` on a class is invalid, so it needs to become `using static EltaDor.Utility.Enums`. That keeps the nested types reachable by their short names, so the code bodies don't have to be rewritten with qualified names.

I'm dropping the dead imports instead of adding stub namespaces. Stubs would hide the problem and pull in nothing useful. The same cleanup is needed across the other controller, service, view and trading files. A full build with no unresolved-namespace errors is the real check. I also need to watch for new ambiguities once the static import makes the nested names visible, for example `Action` clashing with `System.Action`.